The curve-walking step in the ornament generator algorithms is hard to read. It uses a bare magic number for the degree-to-radian conversion, casts for no reason, and keeps a misleadingly named local. I want it tidied so the intent is obvious, with no change in behaviour.

Today the iterator advances by Step times the literal 0.01745329251f. That is the degree-to-radian factor written out by hand, and Unity already provides it as Mathf.Deg2Rad, so I'll use that. The sub-step advance divides step by (float)MeshLineDensity. Dividing a Vector3 by an int already resolves to the float overload, so the cast is noise. The yaw is computed from a local called normalizedWayPoint, which is simply assigned step. It is never normalized, and the name suggests otherwise. Quaternion.FromToRotation only cares about direction, so I can pass step directly and drop the local.

The same pattern appears in a sibling algorithm, and I'll clean both the same way so they stay consistent. These should be pure refactors. The one caveat is that Mathf.Deg2Rad may differ from the literal in the last float bit. A test should pin down that the generated positions and the EulerRotation yaw match the previous output, within a small tolerance, over a full MeshLineDensity cycle.